The helper on Visuelembase that writes an error entry from a source text, a message and two detail texts is called `Ge`, which tells a reader nothing about its purpose. Callers that log frame errors and log messages are hard to follow. The helper should have a descriptive name, and every call site should use it.

Right now `Ge` on Visuelembase takes a source string, a message, two detail strings, a log class and the global context. It concatenates the two details and passes everything on to `Gd`. The doc comment already explains the intent: a fourth text such as "Frame: ", the frame name, ", " plus the message, and the code as a string. The name doesn't. I'm renaming it to `ReportErrorWithDetails` so call sites read clearly.

I'm leaving `Gd` alone here, although it has the same problem. Renaming it could be a separate step. The callers that need updating are FrameVisualElement's frame error reporter, the visuelems frame method, and the two "Logmessage: " paths, which pass empty details with FlagB. I still need to search the project for any other uses of `Ge`. Behaviour must not change. A test should confirm that the output matches what `Gd` produces for the concatenated details.